The test harness cannot drive the "change database location" flow under Mono. When a folder-browser dialog comes up, the harness types the target path into it and presses OK. On Mono, the folder tree never selects that path, so the dialog does not return the target folder. Tests for moving the database to a new folder, or loading an existing one from there, need the chosen folder to reach the application.

When a queued reply contains a directory separator, the harness's answering timer does three things. It writes the path into any ComboBox whose DropDownStyle is DropDown. It sets SelectedPath late-bound on every TreeView it finds among the dialog's controls. Then it presses OK, Open or Save. Under Mono the folder browser is built from a TreeView, but assigning SelectedPath on the tree itself does not make the dialog report that folder. The value the application reads, fdb.SelectedPath, lives on the owning dialog. I'll reach the tree's private parentDialog field by reflection and set SelectedPath there.

This is the same kind of reflection already used to read msgbox_text. So I'll pull NonPublic Or Instance into a shared flags constant and use it in both places. I'll also add a short comment explaining why the harness sets the path on the dialog. Any TreeView without a parentDialog field would now throw, just as one without a SelectedPath property already did under late binding. That is probably acceptable, since only Mono's folder tree appears in these dialogs, but it may need a look. The new location tests should check three things: the "Database location changed to:" message, that the rows are copied to db_roof.onof in the target folder, and that setting_db.txt holds the new path. For an existing database, they should also check the Yes/No/Cancel prompt.